The DBF reader returns wrong data for several ordinary files. Numeric and float fields fail to parse, or parse wrongly, when the machine's culture uses a comma as the decimal separator. Numeric fields wider than an int can hold throw or overflow. Logical fields stored as 'T', or as lowercase letters, come back false. Memo fields go missing or get mixed up as soon as one memo entry is longer than a single block, because the pointers in the table no longer line up. Files written by common tools should read correctly on any machine and locale.

The reader turns each record's raw field text into typed cells. For 'N' fields it calls decimal.TryParse and decimal.Parse with no culture argument. When there is no decimal point it casts int.Parse to decimal. The column type is chosen from the first record alone: decimal if that text contains a '.', otherwise int. 'F' fields check with decimal.TryParse and then call double.Parse, also without a culture. 'L' fields are true only when the byte is 89 ('Y'). Memo cells look up MemoValues by the pointer stored in the record. ReadMemoData keys those entries with an incrementing counter, memoValueCount++, and after each entry it skips blocksize - iLen - 8 bytes.

Each of these is wrong in its own way. The file always writes '.' as the decimal point, so parsing with the current culture fails on locales that use a comma. TryParse then returns false and the value is lost, or a group separator is misread. int.Parse overflows once a field holds more than about nine digits. An int column cannot hold such a value either, so a wide field whose first row happens to have no point gets a column type that is too small. The logical check misses 'T', 't' and 'y', which many writers use. The memo pointer in a record is a block number, not an ordinal. The ordinal counter only agrees with it while every entry fits in exactly one block. The skip arithmetic also goes negative when iLen + 8 exceeds blocksize, which breaks the rest of the scan.

For the numbers, I pass CultureInfo.InvariantCulture to every TryParse and Parse call, with NumberStyles.Number on the TryParse calls. I also switch the integer path to long.Parse. For the column type I keep the first-record heuristic but also pick decimal when field.fieldLen > 9. That is simpler than scanning all rows, and it guarantees the column can hold any integer the width allows. Row values are stored as decimal anyway. For 'L', I test the byte against "TtYy". The existing comment says every other byte gives false, and that stays true, so '?' and spaces remain false.

For memos, I key each entry by readpos / blocksize at the moment its header starts. That is exactly the number that record pointers store. The skip becomes the padding to the next block boundary: (blocksize - (iLen + 8) % blocksize) % blocksize. The outer modulo makes an entry that ends exactly on a boundary skip zero bytes instead of a whole block. The 0 pointer that the code substitutes for an unparsable pointer now maps to block 0. That block lies in the header region, which the loop probably already skips past, but I should check where readpos starts. The comments on the lookup and on ReadMemoData need updating so they describe block numbers rather than 1-based order.

Other callers or files may still assume ordinal memo keys. MemoValue receives memoValueCount as its id, so anything that relied on those ids being 1..n needs a look. Any writer side should use the same culture-invariant formatting.

Tests should cover the following. An 'N' and an 'F' value such as "12.50" must parse under a comma-decimal culture. A 12-digit integer 'N' field must read without overflow and get a decimal column. 'T', 't', 'y' and 'Y' must read as true, and other bytes as false. A memo file with one entry spanning several blocks must still resolve the following entry through its block-number pointer. An entry whose length plus header exactly fills a block must cover the boundary case.